Several of the developer scenes now do more than their scene tests check. Pressing J in the page-config tool should remove the page's button and its video from config.xml. A KeJian tag button should play its knowledge point once the host has opened a lesson. In the panorama viewer, a sound spot should play after it has been gazed at for about a second. The KeJian UI scene cannot do its part today, because it has no lesson to act on. The photo viewer is also tested twice, once through a hand-built copy of its scene. I want each scene's test to cover all of its behaviour, driven the way a user or the host drives it.

The scene tests drive each developer scene through Program.Execute commands such as key, tap and wait, and then check the objects that result. The S3 test stops after A adds a button and H moves one. The KeJian UI test only checks that the tag buttons exist, that they are laid out in a column, and that the lines run to their briefs. The panorama viewer test checks that LoadImg splits the view and that a tap joins it again. Gaze playback is checked in a separate test in another file. That test builds its own "Panorama" object with PhotoPlayer and UIControl, and it sets Input.gyro.attitude by hand. It duplicates the scene, so it can pass even if the real scene is wrong.

The KeJian gap comes from how the scene is built. A tag button plays its point on the lesson's GameManager, and the main scene's courseware book creates that GameManager when the host opens a lesson. KeJianUI builds its UI on a canvas with its own EventSystem, so nothing there can receive Show4DCourseWare. I will have KeJianUI call MainScene.Build() first. I will also drop its own EventSystem, since the main scene probably provides one and I don't want two; I still need to check that. Writing a stub GameManager into the UI scene would be less work, but then the test would not exercise the real path from host message to animation.

The panorama viewer has the same duplication inside the scene code. PanoramaPhoto builds PanoSphere, PanoPointLight, PanoSecondCamera and PanoAudioObject in its own PpResources, with its own sphere mesh, and the main scene builds the same prefabs. I will split the main scene's part into a public MainScene.BuildPanoramaResources and call it from both places, so the viewer runs on exactly what the books use. Once that works, the hand-built photo viewer test adds nothing, and I fold its gaze check into the viewer scene's test.

For the gaze check, I find the PanoAudioObject whose clip is named "waterfall.mp3", and I point the view at it with the gyro command, using 0 -90 0. After 13 frames it must still be silent, and after 20 more it must be playing. That tells "a second of gaze" apart from "plays at once". I also assert that PanoSecondCamera exists while the view is split, before the tap removes it. The risk is that the frame counts depend on the frame time. If the threshold turns out to sit between those two waits in another way, I will move the wait lengths, not the rule in the scene.

For KeJian, the test writes a throwaway lesson into a temp folder under KeJianAsset/. It contains action.txt with two points (Point0 with Act0, Point1 with Act1), a view.txt with matching views, and zhishidianbtn.txt with two button images. It also writes a minimal modelAnim.unity3d under GameGlobal.appPath in common/ZiYuanKu/Model, which the lesson probably needs to load its actor. Then it sends "Game Show4DCourseWare" with the folder above KeJianAsset and waits 120 frames. It taps 160 680, which is probably where the second tag button sits, and asserts that the Animator under "Actor" is in state Act1. Using two points, and tapping the second, rules out a tap that just replays the first point.

For S3, pressing J after A and H must leave config.xml without Button20140505140004856 and without its video path /P5/20140505140004856.mp4. Exactly one DE_ACTION_3D_BUTTON must remain, the one A added. That pins down that J removes the page's own button together with its video, and only that button. I will also rename the KeJian and panorama tests so their names say what they now cover.